After zone types are saved through AddorUpdateAllZoneType, some cached criteria lookups that depend on zones can keep serving stale data. The cleanup should invalidate every cached zone-dependent criteria entry, not only a single one, so clients see the updated zones right away.

Today AddorUpdateAllZoneType saves through ZoneTypeBLL.AddorUpdateAll and then increments _zonesCacheVersion. After that it builds one key, the Zones criteria with an empty qualifier and empty filter, and calls _cacheHelper.RemoveFromCache on it. It logs the cleanup only when that removal succeeds. The explicit removal covers just that one combination. Any entry cached under another qualifier or filter is untouched. The version counter is what should retire those, provided the cached criteria keys carry it. I still need to confirm that every key builder reads _zonesCacheVersion.

If the version really is embedded in each key, the single-key removal is redundant. It is also misleading, because it suggests only one entry needs clearing. So I'll rely on the Interlocked.Increment alone. I'll add a comment saying that moving the version on drops all cached lookups, and log the cleanup unconditionally. Entries stored under the old version become unreachable rather than deleted, so they probably linger until they expire. A test should save zones, then read the Zones criteria with several qualifier and filter values, and check that every read returns fresh data.